Many view-model files across the HotelDefectManager, CrewMaintenance, Vessel, Ledger and SalesInvoicing modules import namespaces they never use. This clutters the headers, produces IDE warnings, and hides real dependencies between modules. Remove the dead imports so each file lists only what it needs, with behaviour unchanged.

In the AddStandingWO view model the header still imports EvraTo.Framework.Common.Interfaces, EvraTo.Framework.Common.Module.ViewModel.Services and EvraTo.Framework.Common.ViewModel.HotelDefectManager. My reading is that nothing in the file references types from those namespaces. They were probably left behind as the code changed. They compile fine, but they make the file look as if it depends on more than it does. Deleting them is the least invasive fix. Moving or renaming the namespaces would touch far more code for no gain.

The risk is that a type or extension method resolves only through one of those imports. I'll rebuild to confirm nothing breaks. If any lookup moves to a different namespace, the build need not show it; only a lookup that no longer resolves at all shows up, as a missing-type error. I'm applying the same cleanup to the sibling view models in the other modules. In one CrewMaintenance file, clearing dead imports leaves a type that actually needs EvraTo.Framework.Common.Module.ViewModel.Data, so I'm adding that import there. No tests are needed beyond a clean build with no new warnings.